When several requests hit a fresh AntiFloodModuleSettings at the same moment, the first callers of IsWhiteIP and IsBlackUrl can see incomplete data. A listed white IP may not be found, or a URL that matches the default throttle may go unflagged. The lazy lookups should give the full, correct answer from the very first concurrent call, since that is when a flood is most likely to arrive.

IsWhiteIP assigns a new empty HashSet to wIPs and only then fills it from WhiteIPs. A second thread that arrives during the fill sees a non-null wIPs, skips the build and calls Contains on a half-filled set. So "10.0.1999" can be reported as not white. IsBlackUrl has a similar ordering problem. bUrls is published first, and regexDefaultThrottle is only compiled after the list is filled. The comment claims the default regex exists whenever bUrls is non-null, which does not hold. A concurrent caller can pass the null check, find no black-url match and then find regexDefaultThrottle still null.

The smallest fix follows the existing shape of the code. I build the HashSet in a local and assign wIPs only once it is full. I also compile regexDefaultThrottle before bUrls is assigned, so the comment becomes true. I'm leaving the existing lock on bUrls as it is. Redundant builds by racing threads are harmless because each one produces the same result.

The test should run many rounds on fresh settings with 8 threads at once. It uses a large WhiteIPs list probed at its last entry, plus many BlackUrls. The DefaultThrottle has a per-round pattern so that compiling it takes time, and the probed URL matches only that default. The test asserts zero misses.